Several variables in the configuration screens and related view models have cryptic or inconsistent names: `dataDirect`, `feconfDir`, `pa`, `platVend`, `t`, `add`, `num`, `i1`. There is also a local called `Platinum` in PascalCase, which reads like a type or property. These names make the recent-configuration load/save path and the bitmask checkbox wiring harder to follow and review.

The goal is for fields and locals to carry descriptive names that follow the usual C# conventions: underscore-prefixed camelCase for private fields and camelCase for locals. Behaviour, file names and on-disk data must stay exactly as they are.

In `BaseConfigurationScreen`, the private field `dataDirect` holds the `DataDirectory` for "RecentConfiguration". It is used to check for, read and write "recentConfiguration.json". The field is declared with the fully qualified `PlatinumTools.Utilities.DataDirectory`, but its initializer uses the short `DataDirectory`, so the short name already resolves to the same type. Spelling it out in full adds nothing. The other private field in the class, `_semaphore`, already uses the underscore prefix, so `dataDirect` is the odd one out. I'll call it `_recentConfigurationDirectory` so it says what it holds.

In the restore path there is a local named `Platinum`, declared as `PlatinumAcceptor?`. It is polled in a retry loop until `IsDeviceReady` is true, then used to set acceptance masks 1, 3, 4 and 5 to 0xFFFF and apply the bill disable list. The PascalCase name makes it look like a member, and the class has `Platinum`-prefixed properties such as `PlatinumFirmwareRevision`, so it is easy to misread. Renaming it to `platinum` fixes that without clashing with anything nearby. The only reassignment is inside the loop, and that changes to the new name too.

The checkbox wiring copies the loop variable into `i1` so each `Checked`/`Unchecked` handler captures its own bit. That copy has to stay. Removing it and capturing `i` directly is the tempting "cleanup", but the comment above explains why the copy exists. I'll keep the copy and only give it a meaningful name, `bitIndex`. Both handlers index `enables` with it.

The other files have the same problem, and I'll treat them the same way. In `BillEnableScreenViewModel`, `feconfDir` points at the same "RecentConfiguration" directory, so it becomes `recentConfigurationDirectory`, matching the screen's field. `pa` becomes `acceptor`, `platVend` becomes `platinum`, and the telemetry local `t` becomes `telemetry`. In the configuration model, the `ForEach` delegate parameter `add` becomes `billName`, and `num` in the pulse-count reader and writer becomes `slot`, which is what the comments already call it. I'm deliberately not pulling the repeated "RecentConfiguration"/"recentConfiguration.json" literals into a shared place. That would be a structural change with its own review, and this task is purely about naming. Every other project file that uses these names still needs a look, in case anything else touches them.

Edge cases are about not changing meaning. The directory name and the file name strings must stay byte-for-byte identical, or previously saved configurations would stop loading. In the pulse-count code, `slot` has to replace every `num` in both the bounds check and the indexing. The lifted comparison against `PulseTimes?.Length` must stay unchanged, because the comments rely on its null behaviour. The `platinum` loop condition must keep using the same property pattern.

Since this is rename-only, a test should confirm that nothing observable changes. The solution must build, and any existing tests around configuration loading, writing and bitmask updates should still pass. It is worth checking that a configuration saved in the finally block can still be read back from "recentConfiguration.json" by the restore path. I also want a check that toggling two different bitmask checkboxes updates two different entries in `enables`, which guards the per-handler capture. For the pulse-count accessors, slot mapping for a case like denominations [2, 1, 2, 3] should still send bill 0 to slot 1 and bill 1 to slot 0.